The whiteboard test for a client joining late only checks that all eight objects arrive. It never covers a newcomer whose image cache lacks the shared picture and so must fetch it from the server. That path should be exercised and confirmed to end with the image on the late client's board.

Today the test adds an image and checks its pixels on the drawing client and in the painted board. Then it connects "Lee", waits for eight WB_Objects, and checks for an empty lbl_ReceivingObjects. Because the cache file from the first client is still beside the tests, Lee probably finds the image locally and never asks the server. The fetch path goes untested. To force it, I read the image's own send message, the one from GetSendMsg(0), with NetMsgObj_Read. I skip the leading byte and the Int32, read the string, which I take to be the cache file name, and delete that file under App_Path.AppPath's cache folder before Lee connects. I reuse the message format rather than hard-coding a name, so the test follows whatever naming the image uses.

The check that the object count reaches eight can pass before the image data itself arrives. So I also wait until Lee's Objects(typeof(WBObject_Image)) has exactly one entry. This relies on the server still holding the image after the file is gone, which is worth a look. The client and server helpers are changing alongside: form activation on click, a longer sleep in Paint, and disposal under a lock. These probably make this longer flow steadier.